When an image's frame name also appears later in its own file name, such as a frame "j" in "roll/j.jpg", the parsed Roll comes out wrong. Roll should always be the folder directly containing the image. The read-only entity has the same parsing and needs the same fix.

Today Roll is cut from ImageName at LastIndexOf(Frame) - 1. That finds the last occurrence of the frame text anywhere in the path, not the one that starts the file name. Frame has its extension stripped, so if the frame text shows up again in the extension, the cut lands too far right. For "roll/j.jpg", the last "j" is inside "jpg", so Roll becomes "j" instead of "roll". An empty frame, as in "roll/.jpg", depends on how LastIndexOf treats an empty string, which is fragile.

The file name already starts right after the last '/' or '\', and Frame is computed from that same position. So Roll should end at ImageName.LastIndexOfAny of those separators. That ties both values to one index and removes the text search. A name with no folder still gets -1 and still throws; the comment should say so, minus the "-1" wording. The read-only entity duplicates this parsing and needs the identical edit. Tests should cover "roll/j.jpg" giving Roll "roll" and Frame "j", a deeper path like "a\b\c.png" giving Roll "b", and a name with no folder still throwing.